For some lotteries (qlc, ssq, gxkl10, cjdlt, bjk3), data updates compare term numbers wrongly. A leading "20" is stripped from every "expect" value, but these lotteries keep the full term. As a result, new draws are missed or misjudged. Also, when a download fails to parse, the error is silently swallowed and the caller never hears about it. We want both fixed: correct term comparison for these lotteries, and a reported failure with the error message.

Today the filter over xElement.Elements() checks whether each "expect" attribute starts with "20". If it does, it drops those two characters and the dashes, converts the rest to Int64, and keeps the elements greater than DataManager.LatestDataTerm. That normalization suits lotteries whose stored latest term omits the century. For qlc, ssq, gxkl10, cjdlt and bjk3, though, the latest term is probably kept in full, so the trimmed value is far smaller and the new draws get filtered out. I'll add an exception on Public.cName for those five names so they only drop dashes. Doing it at the comparison site is simpler than changing how LatestDataTerm is stored, and it leaves the other lotteries alone. I should check that the list matches how their latest term is stored elsewhere. Sorting still uses the raw "expect" string, which is unaffected.

The catch block is empty, so any failure ends the update silently, including a short or non-numeric "expect" that makes Substring or Convert throw. I'll have it call action, when it is not null, with an ObjectResult whose Result is 0 and whose Remarks is "数据更新失败：" plus ex.Message. Tests should cover two things. First, a "20…" term for ssq must be compared in full while other lotteries still trim it. Second, a malformed term must produce the failure callback.